Several UI tests fire a control's protected On... method through hand-written reflection, and each one repeats the same lookup and invoke. The palette tests about to be written need to do it again. These tests should share one readable way to raise such events, so every new test doesn't copy the reflection boilerplate.

In this test, the ImagedComboBox draw check builds a DrawItemEventArgs. It then looks up OnDrawItem on typeof(ImagedComboBox) with NonPublic | Instance flags and invokes it, which needs a System.Reflection using. The editor tests do the same thing for DataGridView.OnCellDoubleClick. The upcoming palette menu test needs it a third time for a ContextMenuStrip's OnItemClicked. I'll put a single Raise(control, onMethod, e) on the Ui helper class. It resolves the method from control.GetType() rather than a fixed type, which still finds the inherited protected method here, and it invokes it with the event args.

Here I'll replace the two reflection lines with one Ui.Raise call and drop the now-unused System.Reflection using. The lookup now happens on the runtime type rather than typeof(ImagedComboBox), so behaviour should not change. The existing assertion stays as it is: the pixel at (8, 10) must equal Color.Red after drawing item 0. That assertion is what guards the refactor.